When the Live Inserts tab is popped out and the user then closes the popout window directly, the main window stops responding to its keyboard shortcuts and focus tracking. This only works when the popout is closed with the toggle. The main window should get its keyboard behaviour back however the popout is closed, and each key press should be handled once.

When the popout opens, the main window unsubscribes `MainWindow_PreviewKeyDown` and `KeyboardFocusWithinChanged`. The toggle path closes `_liveInsertsPopoutView`, which synchronously raises `LiveInsertsPopoutView_Closed`. That handler clears the flag, reinserts the tab and unhooks the popout's handlers. The toggle path then calls `SelectTab` and re-subscribes the main window's handlers itself. If the user closes the popout from the window's own close button, only the Closed handler runs, so the main window's handlers never come back. That is the bug.

Because every close path goes through `LiveInsertsPopoutView_Closed`, I'm moving the re-subscription there and out of the toggle. The toggle keeps only `SelectTab`, which still works because the tab is reinserted first. If I left the toggle's subscription in place, the toggle path would subscribe twice and each key press would fire twice. I'm putting the re-subscription after the null-check block so it runs even if the view reference is already null. The Closed handler should fire only once per popout, but that is worth confirming.

Tests should cover both paths. Close via the window chrome and check that a key press in the main window reaches `MainWindow_PreviewKeyDown`. Close via the toggle and check that the handler runs exactly once per key press.